In the app's built start scene, two things only work when a test calls the controller directly. Dragging the project list does nothing, because nothing tells the controller that a swipe began, which tile is nearest as the list moves, or that the swipe ended. So no details sheet opens from a swipe. The start's loading screen also has to be faded out by hand. A swipe on the list should open the tile nearest the scroll's position. The loading screen should fade out by itself once the first list is in and every tile is ready, as in the real app.

Right now the app tests hide both gaps. For the swipe, the test moves the "Volcano" tile, reads its world corners, and calls SetSwipeStartingPoint, StoreProjectsDistances and OnSwipeHappened on the controller itself. That proves the controller's logic but not that a real drag reaches it. The scroll the canvas builder makes is a bare ScrollRect with a CanvasGroup, with no EventTrigger and no onValueChanged listener. For the loading screen, the test calls CallLoadingScreenFadeOut on the canvas's GalvoDexAndroidLoadingScreen and then waits. So nothing shows that the start fades it out on its own.

I want the scene itself to carry the wiring, the way the real prefab probably did, rather than add new helper entry points. In the canvas builder I add a dynamic persistent listener from the scroll's onValueChanged to StoreProjectsDistances, so it gets the scroll's Vector2. I also add an EventTrigger on the scroll. Its BeginDrag entry calls SetSwipeStartingPoint with a fixed 0f argument, and its EndDrag entry calls OnSwipeHappened. Because the arguments are persistent, the event data never reaches the controller, so the test can call OnBeginDrag(null) and OnEndDrag(null) without building PointerEventData. Both files need the UnityEngine.EventSystems using.

The test then drives the real path. It places the tile at world position (0, 0.5, 0), begins the drag, and invokes onValueChanged with the current verticalNormalizedPosition. It asserts that closestProject is that tile, ends the drag, and waits for the details sheet to show that tile's title. One edge case needs care: the tile must really be nearest to what StoreProjectsDistances compares against once it gets the normalized position. I should check that its math puts the 0.5 height closest to "Volcano" and not to a neighbour.

For the loading screen, the test should wait right after Boot for "LoadingScreen" to go inactive, with no manual call, and before it exercises the loading panel. If the boot path does not yet trigger the fade once the first list arrives and the tiles are ready, that needs a look in the app code. The test comment should say this ordering, and the rest of the developer-helper checks stay as they are.